Resetting a report's filters from the tree does not work reliably. If several pages have saved filters, the slicer reset depends only on the last page handled, so slicers saved against an earlier page are not reset. If no page has saved filters, the reset throws. Separately, restyling a node's font can dispose the tree's own font when the node was using it, which breaks drawing for every node. The reset should clear slicers whenever any page's report had them, and font changes should not touch the tree's font.

In the reset handler, the loop over the report node's children restores the report filter of each page with saved filters from its base filters, and replaces the parent report's SavedSlicers with an empty list. Inside that loop, hasFitlers is overwritten on every page handled, so its final value reflects only the last page handled. A slicer count seen earlier is lost, and ResetReportBaseFilters is told there is nothing to reset. I will turn the assignment into an OR so the flag becomes "any page had slicers". This works because hasFitlers is probably set to false before the loop, which I still need to check. reportPage stays the last matching page. When no page qualifies, it stays null and reportPage.BaseFilters throws. Passing reportPage?.BaseFilters fixes that, but I need to confirm that ResetReportBaseFilters accepts null. I will also update the comment, which currently says the flag holds the last page's value.

In the font code, font2 is the font being replaced, and it is disposed after the node takes the new font. If the node never had its own font, that replaced font is probably the tree's Font, which every node shares. I will skip disposal when font2 is the same object as pbiTree's Font. The other option, cloning fonts so each node owns one, would change more code for no clear benefit.

A test should save a slicer, trigger the report node's reset, and check two things. Every page's ReportFilter should come back as "[]", and the preview should have run resetSlicers().